When a scripted command throws, whether from bad input like an unknown key name or a missing argument to "wait", or from the game's own code reacting to a click or key, the whole command script stops. In the real engine, an exception in input handling is only logged and the game carries on. Scripts should behave the same way: the error is logged, the frames for that command still pass, and the next command runs. The "screen" output should also list the images on open forms, naming the texture each Image's sprite shows, so tests can check visuals as well as texts.

Right now the command handler echoes the line and switches on words[0] with nothing guarding it. Several branches can throw. Enum.Parse throws for an unknown KeyCode name. float.Parse or words[1] fails when "wait" has no valid argument. "type" hits a null reference when the object it finds has no TMP_InputField. Press and the simulated input also run game code, and that code can throw too. Any of these escapes the handler, so the script ends and the rest of the run is lost. That is not how the engine behaves: there, an input-handling exception is logged and the frame loop continues. A test that depends on that behaviour, or a script with one bad line, cannot run as intended today.

I'll wrap the whole switch in a single try and pass the exception to Debug.LogError. I could validate each argument instead, or catch in each case. But that only covers the failures I can predict, and misses exceptions thrown from game code inside Press or a tap. One catch around the whole dispatch matches the engine's rule and covers both kinds. The "quit" case still returns false from inside the try. After the catch, the existing Tick(FramesPerCommand * Step) still runs and the method still returns true, so a failed command uses up the same frames as a successful one. I need to check where Debug.LogError output goes in the harness, so the failure still shows up for whoever reads the run.

Separately, the PrintScreen summary should say that it prints images as well, meaning the texture an Image's sprite shows, each on its own line with the object's name. Its printing needs to match that wording. Tests should pin down three things. A throwing command, for example "key NotAKey" or "wait" with no number, does not stop the commands after it. The error is logged. Time still advances for that command.